For RLZ Informática (Votuporanga), "Consultar NFS-e por Rps" from the main window does not find the RPS's NFS-e. The reader for this provider gets the RPS series taken from the selected row, but what it needs from that row is the note's NFS-e number. That is how it picks the right note out of the month's notes. The query should find and report the NFS-e for the selected RPS. When no row is selected, it should pass an empty value, as it does today.

In the "Consultar NFS-e por Rps" handling, the RLZ_INFORMATICA case calls RlzInformatica.ProcessarRespostas with numeroRps, vSERIE, serieRPS, numeroDocumento and chaveAcessoNf. The comment above the TCHE_INFORMATICA case says that serieRPS and chaveAcessoNf come from the selected row and are empty when nothing is selected. RLZ's reader looks through the month's notes for the one that matches. The series is the wrong key for that match. The value that identifies the note is the NFS-e number in the selected row, which is sub-item 7 of listaDados.SelectedItems(0).

I could change what serieRPS holds. TcheInformatica still uses serieRPS as the series, though, so that would break it. Instead, for RLZ only, I pass the row's column 7 text in that argument position. I guard it with SelectedItems.Count > 0 and fall back to "", which keeps the current "empty when no row selected" behaviour. Column index 7 is assumed to be the NFS-e number column in the grid. I should still check that against how listaDados is filled for this operation. The other arguments stay the same.

The shared comment in the TCHE case names RLZ, so it also needs updating to say that RLZ receives the row's NFS-e number in place of serieRPS.

The window test's theory should gain a Votuporanga/RLZ row for "Consultar NFS-e por Rps". In that row, 522 is cancelled and 523 replaces it. The test searches and selects 522 and checks that the grid reports that RPS's NFS-e. Running it with nothing selected would pin down the empty fallback.